When the breath ring is laid out in a space that is not square, the background track stretches into an oval and the progress arc sits off to one side instead of over it. Both should stay circular, concentric and centred in the control at any size.

Layout currently computes side, presumably the smaller of the two actual dimensions, and a radius r from it. The only thing it sets on _track is a margin that insets the thinner stroke so its centre line matches the arc's radius. The track therefore stretches to fill the whole Grid cell, which gives an oval in a wide or tall control. The arc is built around a centre of (side / 2, side / 2), so in a non-square control it hugs the top-left square rather than the middle.

I'll keep the margin and also give _track an explicit Width and Height of side minus twice the inset. With stretch alignment, the Grid should then centre a fixed-size child, so it stays a true circle. I'll move the arc centre to ActualWidth / 2, ActualHeight / 2 so it lines up with the track. The inset only depends on the two stroke thicknesses, but a very small side could still make side − 2·inset negative, so I'll clamp it at zero. A test should lay the ring out at a non-square size and check that the track's width equals its height and that the arc's centre matches the control's centre.